When a page panel receives focus without an explicit item index (the -1 case), the stored focus index collapses to 0. The highlight also uses that -1 value, so the stored index and the item the user lands on can disagree. Focus without an explicit item should land on the page index itself, so focus state and highlight stay consistent.

Right now UpdateFocus clears the old highlight, then stores FocusedItemIndex as Mathf.Max(0, focusIndex). A default -1 therefore becomes 0, whatever page was targeted. Later, when the panel is marked selected and PlayerData.HeadControl is off, it calls SetItemFocusByIndex(focusIndex, true). In the -1 case that passes -1 rather than a real item. So the stored index points at item 0, the highlight call gets -1, and the grid may still scroll to pageIndex when it is at or past grid.maxPerLine. Clamping to 0 throws away the one useful value we have, which is pageIndex.

I'll resolve -1 to pageIndex when storing FocusedItemIndex, keep any explicit focusIndex as it is, and highlight pageIndex. Only -1 is treated as "no explicit item". Other negative values pass through, which seems acceptable since callers probably only use -1 as the sentinel. The grid scroll condition stays the same. The OL variant of the panel gets the same treatment for FocusedItemIndex. A test should check that UpdateFocus(n) with the default stores n and highlights item n, and that an explicit focusIndex is still stored unchanged.